Local variable names in the level-list scroll code are unclear or misleading. The tile object is called "tamp", and in the created-levels list the array of created names is called "listOfDownloadedLevels". The names should say what the values are, so readers can follow the tile-building loops. Behaviour must not change.

In downloadlevelsscroll, the loop over listOfDownloadedLevels puts each instantiated Downloadlevelsicon tile into a local named "tamp". That name tells a reader nothing. The loop names the tile "tile"+(i+1), parents it to downloadbuttonsholder, sets prevDonloaded.levelName, and picks its texture from aa using the saved skybox number. I am renaming the local to "tile" to match the object's name and role. listOfDownloadedLevels is accurate here, so it stays.

This is a pure rename inside one method, so positions, names, parenting and the lookup into aa stay as they are. That includes the existing behaviour that an unsaved key gives index 0. The same "tamp" pattern appears in SliderControlVertical and createlevelsscroll, and I am renaming it there too for consistency. In createlevelsscroll the array really holds created levels, so it becomes listOfCreatedLevels. No test is needed beyond compiling and checking that the tiles still appear as before. A search for leftover "tamp" references is a good idea.